Several view-model methods in the troops-in-sector command center code store AppViewModel.Forms in a local FormManager variable used only once before calling Open. This adds noise without purpose. The calls should read directly and do the same thing, so the code is easier to scan and maintain.

In OpenTroopsInfoForm and OpenTroopsSendingFormCallback, the code assigns AppViewModel.Forms to a local named form and then calls form.Open with a FormType and a freshly built context State. The local is used exactly once and adds nothing: no null check, no reuse, no clearer name. The same pattern shows up in the sibling file's Send and OpenBunker, and similar one-shot temporaries appear elsewhere, such as a result string returned immediately and a popup manager with a cast popup type. So I am treating this as a small cleanup across these files, not just this one.

I will inline the call as AppViewModel.Forms.Open(...) and leave the State initializers, FilterSettings, and arguments untouched. The property is read once either way, so evaluation order and behavior stay the same. Nothing new needs a test. Existing coverage that opens these forms with the expected FormType and state should still pass unchanged.